The tunnel endpoints in the Detalle_Facturacion_Especialistas controller cast the downloaded JSON text to string before handing it to the deserializer, even though it is already a string. The same kind of needless cast clutters other controllers too. We want these redundant conversions gone so the generated controllers read cleanly and stop drawing analyzer warnings. Behaviour must not change.

GetAllTunnel and GetTunnel each call WebClient.DownloadString with the caller's authentication header and put the result in a local declared as string, temp. They then pass (string)temp to JavaScriptSerializer.Deserialize, once for a List of Detalle_Facturacion_Especialistas and once for a single item. The cast converts a string to string, so it does nothing at runtime. It is only noise, and it probably trips the redundant-cast warning. The fix is to pass temp straight to Deserialize. Nothing else in either method changes: the URL building, the id query parameter, and the CreateResponse call with the JSON formatter all stay as they are.

I'm removing the casts rather than rewriting these methods more broadly, for example by sharing one tunnel helper, because this is a cleanup pass across many controllers and should stay mechanical. The same pattern shows up elsewhere: casts after generic Deserialize calls, "as" casts on values whose type is already exact, a (String) cast on a DownloadString result, and (int) casts on Folio. The Folio cast can only go if Folio is already an int, and that is still worth checking. No test should see any difference. Existing tunnel calls should return the same JSON as before, and a successful build without those warnings is the main confirmation.